The boss scripts and player controller are cluttered with locals that are assigned and never read. Examples are the poof GameObjects captured from Instantiate calls, a float declared at the top of Update and assigned only in one branch, and unused component lookups. They cause unused-variable compiler warnings and make readers wonder whether the spawned objects are meant to be tracked later. I want these dead locals cleaned out of BossMiniC1 and similar scripts without changing any gameplay behaviour. All spawns, sounds, animations and timings must stay exactly as they are.

In BossMiniC1's Update, `float a` is declared with `default(float)` near the top of the `!shot` block. It is only ever assigned and read inside the oscillation branch, where the cosine of Time.time scaled by speed gives a value between 0 and 1 that blends targetA and targetB. Nothing else in the block reads it, so it belongs as a local at the point of assignment. In the snowball coroutine, every call to Instantiate(flatPoof, ...) is cast to GameObject and stored in poofHit, poof2, poof3, poof4 or poof5, and none of those names is used again. The poofs are fire-and-forget effects. `someScript` is initialised with `default(scoreKeeper)`, which is just null for a reference type.

The fix is mechanical. I call Instantiate as a bare statement and drop both the cast and the variable. I move the float declaration into the branch. I write `null` where `default(scoreKeeper)` was, because that reads more plainly. I could instead keep the handles in case someone later wants to parent or destroy the poofs, but nothing does that now. Keeping them only preserves the warnings and the implication that they matter. Dropping the cast also removes a point where a prefab of the wrong type would throw. For GameObject prefabs this is probably irrelevant, but it is one less runtime cast.

The same pattern shows up across the project, so I am applying it consistently. That covers the costume poofs in PlatformController, the unused cameraWithYoffset lookup in cutsceneMain, the poofs in Boss1 and boss3, the bomb runners and final poofs in boss3, and the currency alert and death particle in the score script. In Boss1 I will also turn the hand-rolled index loop over the "destroyall" clones into a foreach. I will write `if (bossMusic)` in place of the explicit bool cast, since UnityEngine.Object's implicit bool conversion handles the missing case the same way. One case needs care: the removed GetComponent call in cutsceneMain has no side effects, so removing it is fine. Other files with the same pattern still need a look.

There is no logic change, so the main check is that every Instantiate still executes, in the same order and between the same yields. The snowball death sequence has to keep its poof, 0.5 s wait, poof, score, collider disable, 1 s wait, poof and shrink, 1 s wait, poof order. A play-through of the mini-boss and the costume swaps should show identical effects, and the build should compile with fewer unused-variable warnings.